Elapsed-time handling in the Android SDK layer breaks once a session or install passes an hour. The stored run time only grows by the leftover minutes past the last full hour, so a 75-minute session counts as 15. The rate prompt's minutes-since-first-start check wraps in the same way, so it can be blocked after 70 minutes. Also, returning to the game before any timing state has been saved switches the countdown off. Durations should count in full, and the countdown should stay on.

Three places read `TimeSpan.Minutes`, which is only the 0–59 minute part of the span and not the whole length. These are the pause branch of the focus/pause handler, `OnApplicationQuit`, and the `_time.minutes` case of `TDOA`. So `RunTime` is undercounted for any session of an hour or more. The rating gate compares `TDOA(FirstStartTime, now, minutes)` with the interval that defaults to 30. It passes at some minute counts and fails at others, as the current comment admits. The fix is to use `TotalMinutes` cast to int in all three places. Casting truncates, which matches the old behaviour for spans under an hour. With that in place, the comment describing the wraparound no longer applies and should go. The note about culture-consistent parsing still holds and stays.

The resume branch has a separate problem. When the "if_timing" key is absent, it sets `if_timing` to false, which discards whatever value the component already has from startup. On a fresh install the countdown is probably meant to run from first launch, but the first resume turns it off. The fix is to keep the current field value when nothing has been saved. Saved values still take precedence.

Tests should cover three things. First, a 75-minute session should store `RunTime` as 75; the test can backdate the private `start` field through reflection. Second, the rate prompt should still fire 70 minutes after the first start. Third, `if_timing` should be true on a fresh launch, and the countdown and flag should survive pause, quit and relaunch.